The patient helper code in BeldaRex still imports namespaces from the old HealthyPlusCore and HealthyPlusModel projects. Those projects are being renamed to DraleTecCore and DraleTecModel, so the file will not compile against the renamed projects. It needs to point at the new namespaces, and imports it no longer uses should be dropped so the file stays clean.

This file lives in the BeldaRex.PatientSection namespace. It pulls in bundle, patient bundle, clinic, operation, patient, clinic user and root model namespaces from HealthyPlusModel, plus Enums.Table, Helpers and Models from HealthyPlusCore. The sibling helpers in the same namespace, such as PatientBundleCommonHelper and PatientMoneyPackageCommonHelper, are moving to DraleTecCore, DraleTecModel and DraleTecContext. This file has to follow, or its references will break. The PatientBundle model now lives under DraleTecModel.PatientSection.PatientBundleSection, which confirms the mapping is one to one. I swap each kept import for its DraleTec counterpart.

I also drop imports that look unused here: the BeldaRex exception and interface namespaces, the User and Resource enums, and the doctor attendance, expenses and income model namespaces. I keep the System and EF Core imports. The risk is that some type in the body still depends on a dropped namespace, or that the body references HealthyPlusContext directly and needs renaming too. A clean build of the project is the real check, since this rename adds no behaviour to test.